Tapping a machine's card in the lobby's video tab does not reliably download that machine's bundle and open it. The configured per-platform load type is not taken into account for where a bundle comes from. Tapping a card should leave the lobby and show the machine with its credit display and reel symbols loaded.

Each bundle entry has a plain LoadType string that says "Local" or "Remote". It also carries a LoadTypeOverrides dictionary keyed by Platform, but reading LoadType ignores it, so the platform override never decides how the bundle loads. That is probably why the card tap on the test platform does not fetch the machine. I will make the LoadType getter parse BundleConfig.CurrentPlatform into a Platform. If the overrides map has a non-empty entry for that platform, the getter returns it; otherwise it returns the stored value. The setter stays a simple store. I prefer this to resolving overrides at every call site, because callers that already read LoadType pick up the override without changes. A null map, a platform string that does not parse, or an empty override all fall back to the stored value.

The end-to-end test starts a host session and waits. It clicks Lobby/VideoTab, then clicks the TallCardPrefab clone under Cards and waits for the load. It then checks three things: Lobby/CreditView/CreditText is gone, the machine's CreditDisplay reads "20,000", and Meadow's first reel has a SymbolSprite whose name starts with "symbol_".